The multiterminal XML handler's names make the code harder to read than it should be. `AddNewTerminal` reports through a flag called `isExist`, but the flag is true exactly when a terminal was added, so it reads backwards. Node lists are named `xmlnode` as if they held one node. Several methods copy a serializer into a local `serializer` variable for no reason. The neighbouring terminal code has similar problems, including the misspelled public method `GetIsTerminalConncected`. I want these names to say what the values mean. Behaviour, file format and return values must stay exactly as they are.

In this class, `CreateTerminalsConfigFile`, `DeserializeTerminal`, the list deserializer and `SerializeTerminalList` each begin by copying a shared serializer into a local `serializer`. They then use that local exactly once. `FileSerializer` is used for the config file, `ListSerializer` for parsing list text, and `ListWriter` for producing it. The local adds nothing. Worse, every method calls it `serializer`, which hides which of the three it is. Using `FileSerializer`, `ListSerializer` or `ListWriter` directly at the point of use makes that choice visible. That matters here because the comments warn that the list root name differs from the file's "MultiBaxi" root.

One thing to check before inlining: I don't want to depend on whether these members are fields or properties that build a serializer on each access. Each method reads the member exactly once before the change and exactly once after it. So even if a property constructs a new `XmlSerializer` on every read, the number of evaluations and the instance each call works with stay the same. The edit is behaviour-neutral either way.

`AddNewTerminal` is the most misleading piece. Its boolean `isExist` is set true after the new entry is appended and saved, and true again when no file exists and `CreateTerminalsConfigFile` writes the terminal as the only entry. It is set false only in the branch that does not append. The value it returns is "was added", and the caller in the service already stores it as `isAdded`. So I am renaming the local to `isAdded`, leaving every assignment and the return untouched. I'm not restructuring the branches or collapsing the redundant `= false` in the else branch. The goal here is naming, and a reader comparing old and new logic should see identical control flow.

In `EditTerminal` and the removal method, `xmlnode` holds the result of `SelectNodes("/MultiBaxi/Terminal")`, which is a list of every Terminal element. I'm renaming it to `terminalNodes`, so that `foreach (XmlNode node in terminalNodes)` reads naturally. The XPath, the attribute-index matching and the clone taken before removal all stay as they are. The comments about the Id-first assumption and about removing every match remain accurate.

The same pass touches other files. The misspelled `GetIsTerminalConncected` becomes `GetIsTerminalConnected`. It is public, so its caller in the Baxi message handling has to change in the same step. I still need to search the solution for any other caller before renaming. In the service, the repeated `TerminalsList.Where(...).First()` lookups can use the row already found. `baxiTemplateDir`, which actually holds a file path, becomes `baxiTemplateFile`, and `ter` becomes `iniFile`. In the terminal connection class, `_terminalArr`, `MessageProcessStatus` and `None_response` get ordinary local-variable names.

Since nothing should change in behaviour, tests should pin down existing results. `AddNewTerminal` should return true and create the file when none exists, return true and append when the terminal is new, and return false in the non-appending case. `CreateTerminalsConfigFile` followed by `DeserializeTerminal` should round-trip Id, Name, PosId and Connection. The bank-mode and connection flags should still come back as their defaults. Text from `SerializeTerminalList` should still parse back through the list deserializer. The renamed connection-status method should still drive the "Connected"/"NotConnected" response.